The pause menu shows raw localization keys such as "GUI_Pause_QuitGarageButton", "GUI_Pause_RestartButton" and "GUI_Pause_ContinueButton" as button labels. It should show the translated text instead: "Back to the garage", "Restart", "Continue", plus the menu-quit variants on other screens. Players should never see internal key names on screen. That applies in the pause menu on tracks and in the garage, and also in the menu and settings screens.

Today the track tests in this file assert that PauseButtons() returns the key strings. So the suite is pinning down the bug rather than the behaviour players should see. After the label lookup is fixed, these three expectations must become the English strings. They cover the Escape-opened pause, the explicit Show("PauseQuitMenu") while the car is repositioned, and the finished-run case where only "Back to the garage" and "Restart" remain with no Continue. The button order and count stay the same. The tests still accept child 0 to return to the garage and child 1 to restart, so only the displayed text changes.

The fix itself lives in the localization and pause code, which I still need to check. I probably want the title resolved through the translation table when the button is built, not hardcoded English in the prefab. That way other languages keep working. The pause tests get the same update for the main-menu variants ("Save and quit to menu", "Quit to menu") and a check that the header reads "Pause". A broader settings test walks every menu and settings row and fails if any text equals its row name or looks like an uppercase prefix followed by an underscore. That should catch missed keys generally, including ones reached only by cycling a value such as the quality or unit row.